When an opening stock is imported by barcode and each row names a sub item (for example a Shirt in sizes M and XL), the stock lands under the right sub item. But scanning one of those barcodes on a sale leaves the sub item empty. The cashier then has to pick the size by hand, or the sale posts against the bare item and the sub item stock goes wrong. A barcode lookup should return the sub item that the barcode was received under, so the sale line is filled in with it.

The barcode lookup, GetItemIDFromLookup_Barcode, reads the latest receipt row in et_barcode for the scanned code. It returns the item, the attributes, the rates and a balance. The sub item, though, is hard-coded as '' as sub_item_id. That is why a sale scan never carries the size, even though the opening-stock import already writes each row's et_stock line with the right sub_item_id. The existing test proves that part: it joins et_stock to mst_sub_item by sub_item_id and gets "M 5.000000,XL 3.000000".

Since et_barcode has no sub item column of its own, I'll take the sub item from the stock line that the barcode row belongs to. That is a correlated select on et_stock where s.detail_id = b.detail_id, with limit 1, wrapped in ifnull(..., '') so barcodes without a matching stock line still return '' as before. Adding a sub item column to et_barcode would mean a schema change and filling it on every receipt path. Joining through detail_id reuses data that already exists. I'm assuming a detail line maps to a single sub item, and limit 1 guards against more than one stock row. The balance subquery and the ordering (latest vdate, then updated_at) stay as they are, and I'll update the comment above the query to mention the sub item.

For the test, I'll extend the existing barcode-opening test. I'll give the XL sub item a known id, then call GetLookupInfo for a Sales voucher (with location, warehouse and today's date) using the XL barcode, "X" plus the item prefix. Then I'll assert that the first row's sub_item_id equals that id. This checks that the lookup returns the right sub item, not just any non-empty value.